The invoice merge and split logic needs per-line detail that the invoice line entity cannot hold today. That includes which order and line a row came from, the goods name, batch and manufacturer text, the line nature code, the remark, the lock flag, the deduction amount, and several tax and amount breakdowns. The entity should carry these values in memory while lines are combined or divided. They must never be mapped to database columns, so the existing table stays the same. They must also stay hidden from any grid or property view that binds to the entity.

The invoice line entity in ZalleTorModel holds only the persisted columns, ending with RAWNUM, RAWPRICE and RAWTAXPRICE. The merge and split work needs many more values attached to each line. Some are identifiers such as OrderId, LineId, InvLineNo and RowNum, some are descriptive text such as IT_GOODS_NAME, IT_FLOT, IT_LAUD, IT_GCSL, Zyspsm and Remark, and some are flags and numbers such as KpKce, IsLock, the BA_* tax rates and amounts, the OT_* amount breakdowns and INVOICE_EXCLUDE. I could keep these in a parallel dictionary or wrapper type, but that means every merge step has to keep two structures in sync. Putting them directly on the entity is simpler, and the sibling models in this change follow the same pattern.

Each new property gets SugarColumn(IsIgnore = true), so SqlSugar leaves it out of inserts, updates and selects. The table schema stays as it is, and no migration is needed. I also mark each one Browsable(false), because this entity is probably bound to WinForms grids. Without the attribute, auto-generated columns would suddenly show some two dozen extra fields. The file probably already imports System.ComponentModel for Browsable, but I should check. Another model in this change has to add that using explicitly. A short comment will say that these fields are for in-memory merging only and are not stored.

There are some edge cases. Because these values are never read from the database, any line loaded through SqlSugar comes back with nulls for the strings and zeros for the numbers. The merge code must fill them from the source order data and not expect them after a reload. KpKce is an int and IsLock is a bool, so their zero defaults look like real values, and callers must not read "not set" as "no deduction" or "unlocked" by accident. AddTime, Fpxzcode and Remark are common names. I need to confirm that none of them already exist on this class or clash with a base type.

Other models change alongside this one. The order detail model gains its own ignored fields, and two models gain an ignored InvoiceLineProperty. New plain DTOs cover sale-out detail, automatic tasks and rate policy. A test should check that inserting or updating this entity produces SQL with none of the new columns. It should also check that a grid bound to the entity shows the same columns as before.